StoreTests.OnAndroid keeps its own copy of the "swap Console.Out into a StringWriter and restore it" logic that GameHarness already provides. The two copies can drift apart. Store tests that run on the Android path should capture output through the one shared harness helper, and they still need to see the output as it grows.

Today OnAndroid saves Console.Out, sets GAME_PLATFORM to Android, points the console at a fresh StringWriter and hands that writer to the test. In a finally block it restores the console and clears the variable. GameHarness.Output does the same swap and restore, but it takes a plain Action, so the callback never gets the writer. That is the only reason OnAndroid can't call it: the store tests read the writer partway through a test. I'll change Output to take Action<StringWriter> and pass the writer in. It still returns the final string, which OnAndroid discards.

OnAndroid then becomes a set of the variable, then a try that calls GameHarness.Output(test), with a finally that resets GAME_PLATFORM to null. Because the harness has its own finally, the console is restored before the variable is cleared, even if the test throws. Other callers of Output need a look. MatchTests passes a parameterless lambda and has to become `_ =>`, and there may be others. The existing store tests are the check. They should still see the Java calls printed on the Android path, and Console.Out should be back to normal once a test fails.